The definitions code still uses the old Dratavo.IoT namespaces, while the rest of the codebase now lives under Dratavo.Connect. CompoundTypeArray needs to move over as well. It also has to compile in a project that has no implicit global usings, so projects referencing Dratavo.Connect can use it directly.

Right now CompoundTypeArray declares itself in Dratavo.IoT.Common.Definitions.DataTypes. It imports FileStoreModels and ParsingUtilities from the Dratavo.IoT.Common.Definitions tree. Those sibling types are being renamed to Dratavo.Connect.Common.Definitions.* in the same sweep, so the old usings will stop resolving. The file also depends on implicit global usings for System, System.Collections.Generic, System.IO and System.Linq. Other files in this move are also getting explicit System and System.IO imports, so the target project probably has implicit usings turned off.

I'll switch the namespace and both project usings to Dratavo.Connect and add the four System imports explicitly rather than enabling implicit usings project-wide. Nothing about the class body should change. A build of the project is the real test. A serialization round-trip of a CompoundTypeArray would confirm that the polymorphic registration on the base type still resolves it under the new namespace. Anything that serializes or deserializes by full type name still needs a look.